When a show is called and three players hold hands of the same class, the wrong player is declared winner. The player with the highest card should win. A show made after a side show that ended in a tie should also end the round with the correct winner. At present leftover scores from the earlier comparison can skew the result.

In CardManager's winner loop, `winner` is checked against `currentUsers[sortPlayerPoints.Keys.ElementAt(j)]` and `sortPlayerPoints.Keys.ElementAt(i)`. Judging from how it is used, `winner` is probably an index into the sorted ordering, not a user entry or a dictionary key. If so, those equality checks almost never hold. The `break`/`continue` steps then fail to fire, and the loop runs on past the real winner. This only matters once more than two hands share a class and the tiebreak has to look at the cards. I will compare `winner` directly with `i` and `j` rather than add another key-to-user mapping. That matches what the loop already means. Separately, `sortPlayerPoints` and `finalPlayerPoints` are never reset after the result event is raised. A second evaluation in the same round, such as a show after a side show, starts with stale entries. I will clear both right after `RaiseEvent`.

I will write two tests. The first deals three same-class hands to me, r1 and r2, then asserts "R1 has win the game !". The second plays a tied side show and checks that I end up Packed with `playerTurn` at 1. It then sends the remaining players' messages and asserts "R2 has win the game !", which pins down the reset.